Several UI scripts have misspelled or unclear identifiers, such as a public spotlight-size method spelled "Spotligt", "Portarit" in portrait methods, and "Steaming" for streaming assets. Callers inherit these typos. The names should be spelled correctly and read clearly, with no change in behaviour.

In the spotlight handler, both InitSpotlight and SetSpotligtSize set the RectTransform sizeDelta to 1.5 times sizeY by sizeY, using a local named multipl. The public method name is misspelled. Anyone calling it has to copy the typo. The spotlight mode script calls it from SpotlightEndGame with 9999, and other callers probably exist. So I rename it to SetSpotlightSize and give the local the full name multiplier. Sizes and logic stay the same. A compatibility alias is not worth it for an internal MonoBehaviour method. I will update callers in the same pass, since the rename breaks the build until they match.

I apply the same spelling cleanup to the related scripts: the portrait methods and streaming-asset coroutines, the Random_Force local, and the misnamed multipler index. I still need to search for remaining references. That includes UnityEvent bindings set in the inspector, which refer to methods by their string names and fail without a compile error. No behaviour test is needed. A compile check and a quick search are enough.